When a scheme master search filters by name, the total count returned with a full page is wrong. It counts every row that passed the field filters, even rows whose names do not match. Paging clients then show more results and pages than really exist. Every page should report the true number of matching schemes.

Right now nTotalCount is set as a column default, so every row on a page gets the same value. A short page takes its own row count. A full page takes dtFilteredSchemeMaster.Rows.Count, and that count comes before the sName match against temparr. So a name search that fills a page reports the field-filtered total, not the matches. The short-page case is also off: page 3 of 45 reports 5 instead of 45. I will drop the branch. The default becomes the count of dtFilteredSchemeMaster rows whose upper-cased sName contains every key in temparr. That is the same test the name match uses, so the count lines up with it. It also gives the same total on every page.

In the existing vendor-scheme test I will add an assertion. It calls GetMFSchemeMaster on BseSchemes() with a page size of 1 and strSchemName "BSE1", and expects nTotalCount to be 1. A page size of 1 makes the page full, so the test hits the path that used to overcount. I still need to check that temparr is empty, or at least holds harmless keys, when no name is given. If it is, the count falls back to all filtered rows. I also need to confirm that sName is never null.